The command enum in Draverio.Common.UI gives several commands two names: the CodeSysV3_* name and an Add_*/Insert_* name for the CodeSys POU model. The docking commands have the same problem, with DOCKCOMP_HIDE and MDock_Close both standing for Dock_Hide. Some of these second names add nothing. Because of them, one command is spelled different ways in different places, which makes its uses hard to find and makes it unclear which name is the real one. Those redundant aliases should go, so that each of these commands is referred to by one name, and command behaviour must stay exactly the same.

Today the enum ends with a block of aliases whose values equal other members. Add_ParallelContact, Add_ParallelUpwardReverseContact, Add_Set, Add_Reset, Add_BlockWithEN, Insert_SfcBranch, Insert_SfcBranchAfter and Insert_SfcMacro each repeat a CodeSysV3_* value. DOCKCOMP_HIDE and MDock_Close both equal Dock_Hide. Since they share values, nothing behaves differently at runtime, but the code is harder to read and search. In the CodeSys command switch, for example, Add_ParallelContact sits beside Add_ParallelReverseContact and looks like a separate command, yet it is CodeSysV3_InsertParallelContact. Enum aliases also make reverse name lookup on a value ambiguous. That probably matters anywhere a command's name is used as a key, though I still need to check whether anything does that.

I am dropping those aliases and pointing every user at the underlying member. The CodeSys switches use CodeSysV3_InsertSet, CodeSysV3_InsertReset, CodeSysV3_InsertFunctionBlockWithEN, CodeSysV3_InsertParallelContact, CodeSysV3_InsertUpwardReverseParallelContact, CodeSysV3_SfcInsertBranch/BranchAfter and the macro command. The dock code switches to Dock_Hide in both the CanExecute and Execute switches, in the context-menu close item, and in the adorner's Close button. Aliases that still carry a POU-model meaning and are widely used stay for now, such as Add_Coil, Add_Block, Insert_SfcStepInitial and Insert_SfcMacroAfter. So do DOCKCOMP_AUTOHIDE, MDock_AutoHide and MDock_BreakOut. Renaming them all at once would touch far more code for little gain.

Any reference I miss becomes a compile error, so the build itself finds the remaining callers. Other projects and any XAML or string-based references still need a look, because a name that is only resolved at runtime would fail quietly. The close button and the hide menu item now share Dock_Hide, so the context menu still shows two entries bound to one command. That is as before, because the values were already equal. A test should confirm that the numeric values of the remaining members do not change. It should also confirm that the docking root panel still accepts and runs Dock_Hide for a focused pane, and that the CodeSys insert commands for set, reset, EN blocks and parallel contacts still report as executable.